DALREBEX_Main is a VB Module. Every member it declares is therefore promoted into the project's global namespace, and callers cannot tell where a helper lives. The team wants it to be an ordinary non-instantiable type. Callers should then reach its members by qualified name, and the nested TaskCalc helpers should still be usable from the baseline preparation code.

DALREBEX_Main is declared as a Partial Public Module across several files. Because it is a module, its members are implicitly Shared and visible unqualified everywhere. Elsewhere, code such as SmetaRollUpManager calls ShowProgress with no qualifier. I want it to become a Partial Public NotInheritable Class. Every partial declaration has to switch together, because VB requires all partials of a type to agree. The closing End Module becomes End Class in each file. I prefer a class to a namespace because the container carries private members and nested classes like TaskCalc, which a namespace cannot hold.

Once it is a class, nothing is implicitly Shared any more. C2_BaselinePrep has to be marked Shared explicitly. It also calls ClearBS6_Task on the nested TaskCalc class, which is currently Private and instance-level. That method becomes Friend Shared so the outer shared function can still reach it. Outside callers must now qualify their calls, as in DALREBEX_Main.ShowProgress. Other members across the partials probably need Shared as well, and that still needs a look. A build is the real test: no unqualified references should remain, and the baseline clearing should still run every task before the recalculation.